The OSPF GUI type (OSPFType) and the OSPF node still use older enum members for their LED status, protocol category and context-menu commands. They should use the current equivalents, so that OSPF elements show the right status, sort into the right category and run working menu commands.

Today OSPFType builds its base with EnumLedStatus.GREEN, reports ProtocolCategory.Routing, and binds its "Configure element" menu entry to EnumCommand.Configure. The OSPF node class has the same kind of issue. It also starts with GREEN, and its View/Modify/Delete entries point at ViewStarted, NodeProperties and NodeDelete. These names appear to belong to an older naming scheme that is being replaced. I am mapping each one to its counterpart: Active for the starting LED, Layer3 for the category, ncGeneralElementProperty for configure/modify, ncViewSelectedMap for view and ncDeleteNetworkElement for delete.

I am doing a member-for-member swap and not adding compatibility aliases in the enums, so stale names stop compiling. The OSPF constructor's doc comment still says "green status LED" and should be reworded. Anything that switches on ProtocolCategory.Routing or on the old commands probably needs a look. A test should pin the initial LED status, the ProtocolCategory value, and the command bound to each menu item.